The back-blend test builds a small three-stream assay, characterizes it once and checks only micro-cut yields, one cut yield and whole-crude density. It says nothing about sulfur or about the stream table the back-blend fills. It also never checks that characterizing the same assay again, or having the engine blend it again, gives the same result. Stale state from an earlier back-blend, such as distillation plots drawn from the previous stream curves, could then go unnoticed. I want a more realistic assay and a test showing that repeated back-blends agree and that each stream keeps its own yield.

The present BackBlendAssay helper builds naphtha, diesel and residue heavy streams, each with a yield, a density and three TBP points at 10, 50 and 90 %. It adds an LPG light stream of propane and n-butane at 3 %. BackBlendOfHeavyAndLightStreamsKeepsTheirYields calls Characterize once. It then checks that the micro-cut yields sum to 100, that the first micro-cut holds the light stream's 3 %, that the 20–180 cut falls between 20 and 28, and that the whole density lies between 740 and 980. A single pass like that cannot catch state that survives from one back-blend into the next.

That kind of state exists. AfamAssayBackBlend keeps StreamDistillationCurves next to DistillationPlotByWt and DistillationPlotByVol. The plots are drawn from the curves, but assigning new curves leaves the old plots in place. I am changing the setter so a new set of curves clears both plot dictionaries. The test should exercise exactly that path: characterize, characterize again, then let the engine run SolveBlend on the same assay. On every pass the micro-cut yields must equal the first pass's. Comparing to the first result is stronger than checking each pass against loose bounds, because a stale plot could shift values slightly while still staying inside those bounds.

I also want the assay itself to carry more information. I'm moving to four heavy streams: light naphtha, kerosene, gas oil and residue. Their yields of 18, 14, 28 and 38 sit in a static StreamYields array so the assertions can reuse them. With the 2 % gas stream they make 100. The TBP points move to 5, 50 and 95 %. Each stream gets a sulfur value. The light stream becomes ethane, propane and isobutane, which also exercises a three-component composition.

Sulfur gives a property check beyond density. The mass average of the streams' sulfur is about 1.2 %. The back-blend reads micro-cut values off a curve through the stream values rather than matching each stream exactly, so the whole-crude figure lands a little above that average. A range of 1.0 to 1.5 states the expectation without pinning the interpolation's exact output. Density stays bounded by the lightest and heaviest streams, now 715 and 965. The light naphtha's range of 30 to 160 should hold roughly its 18 %, so I'll allow 17 to 19.

The stream table is the other output nobody checks today. After each pass I read the first CutYieldByWt instance from HeavyStreamTable. Each stream's yield there should be within one point of its input. That confirms the back-blend reports the streams it was given. I'm assuming HeavyStreamTable's cuts come out in the order the streams were created, which is probably true but worth confirming against how the table is filled. I also need to check that the engine accessor used for the third pass returns the same engine the case uses.

The third pass runs through the engine's SolveBlend, not through Characterize, so the test covers both entry points. I keep the case in a local so the engine can be reached from it. I'll update the helper's summary and the test comment to describe the new assay and the repeatability claim. The error-path tests that share BackBlendAssay still need a look. They take the first tbpPoints of the percents list, and the list now starts at 5 %. A test that trims it to fewer than three points should still fail validation, so its failure should be unchanged.